Gameplay tuning values such as gem drop speed, knockback tilt, wind force, win score and gem physics are hard-coded as magic numbers in several scripts. Balancing the game means hunting them down one by one. Gather these numbers in one place so designers can tweak them safely.

In Player, gems are dropped in two places. When the player chooses to drop, DropGoalOwned gets Vector3.up * 15f. When the player is hit, the code flips the x component of the knockback, adds Vector3.up * 0.6f, normalizes, and scales by 15f. The 15 appears twice, so the two speeds can drift apart if someone edits only one. The same kind of literals sit in Goal, GoalMovement, TeamState and EdgeOfMapTriggerListener. I'm moving all of them onto a shared Constants class, so here the speed becomes GEM_DROP_SPEED and the upward bias becomes GEM_KNOCKUP_FACTOR.

I'd rather have one static class than serialized per-component fields. Several values, such as the 0.8 s unownable window, are read in more than one place and must stay in sync. Behaviour must not change: the constants have to hold exactly 15 and 0.6, and the normalize-then-scale order stays as it is. A test should check that a manual drop gives (0,15,0) and that a knockback drop still has magnitude 15.